The wardrobe popup subscribes to and unsubscribes from eight event-bus events using bare negative integers such as -400, -150 and -600, written twice, once when it shows and once when it hides. Nobody reading the code can tell which event each number means, and a typo in one of the two lists would leave a listener attached to the shared bus or drop it too early without any warning. The popup should refer to these events by their shared named ids, the same ones senders use, so that its subscriptions are readable and cannot drift from the ids those events are actually fired with.

At the moment the popup's show path registers itself for EventId.ADD_ON_RESPONSE and EventId.ADD_ON_LIST_UPDATE, and then for eight raw ids: -400, -150, -153, -151, -10131, -1, -7 and -600. HideInternal removes the same two named ids and the same eight numbers, and only after that closes the state manager so that no event reaches the states while they shut down. The only link between subscribe and unsubscribe is that two lists of magic numbers happen to match, and nothing in them says what each number means.

The matching named ids already exist in CommonEvents. Elsewhere the add-on code is moving from -300 and -302 to ADDONS_ADDED and ADDONS_CHANGED, and a controller's EventBalanceChanged constant is moving from -400 to CommonEvents.VCA_BALANCE_CHANGED. For this popup I will map -400 to VCA_BALANCE_CHANGED, -150 to PUSH_REGISTRATION, -153 to YOUTUBE_SUBSCRIPTION, -151 to NEWSLETTER_SUBSCRIPTION_PENDING, -10131 to ReturnedFromSettings, -1 to MAIN_ACTIVITY_ON_RESUME, -7 to MAIN_ACTIVITY_ON_PAUSE_UNDER_SOFT_PAUSE and -600 to WARDROBE_BUY_GC_STATE_UPDATE_ITEMS. The real risk is getting one of these pairs wrong. I have to check each constant's value in CommonEvents against the number it replaces, because a silent mismatch would change which events the popup hears.

I could also pull both lists into one array and loop over it. That would stop the two lists drifting apart, but it changes the structure of code that sits right next to the ordering comment about closing the state manager. For now I will keep the explicit paired calls and only swap the literals for names, so the change stays a pure rename with no effect on behaviour. The two EventId entries stay as they are. The order of calls stays the same, and the listener removal still comes before the state manager closes.

Nothing else in this file needs to change unless the event handler compares incoming ids against the same raw numbers. I should search the file for any of these eight literals and convert them too, and add a using for the Events namespace if CommonEvents isn't already in scope here. A test should confirm two things: after show, the popup is registered on exactly the ids the events are fired with, and after hide, none of those ten listeners remain on the bus.